The host's command loop can only report the active scene. It cannot switch to another scene or press a UI button by name. Tests need to jump straight to a given scene, such as an ad sample scene, and click buttons without faking pointer coordinates. Add both abilities.

Right now the command switch in HostApp answers "scene" by writing the active scene's name and nothing else. Clicking anything has to go through "mouse" with coordinates, and that is fragile for buttons whose screen position depends on layout. I'll let "scene" take an optional name. When one is given, the loop calls SceneManager.LoadScene with it, then writes the active scene name the same way as before, so the bare form behaves exactly as it does today. LoadScene probably completes on the next frame, so the echoed name may still be the old scene. Tests should step frames and then check again.

For clicks I'm adding "tap <name>". It uses the existing Find and calls the Button's OnPointerClick with a null event. That fires onClick without any raycasting. A name with no matching object or no Button will throw, which is probably fine for a test harness. Tests should confirm that a tapped button runs its listener and that "scene X" followed by frames reports X.